The boss units' DrawMonster methods each give the same local animation value a different unclear name, such as val in the Dweller and Crab and frame2 in the Bird and Balrog. It also sits beside a parameter called frame. Give it one clear, consistent name across these bosses so the drawing code is easier to read and compare.

In CUnitBossDweller.DrawMonster, a local float val is computed as 5 times the sum of Time.time and 10 times GetRand(). It does two jobs. Its cosine drives a 0.05 vertical bob on top of the 2.7 offset, and that bob is multiplied by zero once the unit is dead. Cast to int, it also selects the tile frame passed to DrawTile. The name val says neither thing. The method already takes a frame parameter that this code ignores, so a name like frame2, used elsewhere, invites confusion with it. I'll name the local animFrame here and in the Bird, Balrog and Crab bosses, including comments that mention the old name.

This is a pure rename. The arithmetic, the IsAlive() gating, the flip on m_lookingDirection.x and the alpha stay exactly the same, so rendering should not change at all. There's no new behaviour to test. A compile and a quick visual check that the bosses still bob and animate are enough.